When the user picks an XSD file that cannot be read or compiled, the SchemaValidator form lets the exception escape the button handler instead of telling the user. Picking an XML document that is not well-formed has the same problem: validation stops with an exception and no report. Both cases should end in an ordinary error dialog. A bad schema should be reported as an invalid XSD file and leave the buttons as they were. A broken document should get the normal "NOT schema-valid" report, listing the parse error with any validation errors found before it.

In the schema path, Form1 adds XmlSchema.Read(schemaReader, eventHandler) to the schema set inside a try whose only other block is a finally that closes the file. Any exception from reading or compiling goes straight out of the click handler. The current test pins exactly that: it asserts an Exception with the message "The XSD file is not valid...". In the document path, the form reads with `while (validatingReader.Read());` inside a try/finally. Validation errors reach the errors list through the handler, but an XmlException for malformed markup is never caught.

For the schema I'll add a catch that shows ex.Message in a MessageBox titled "Invalid XSD File" with an error icon, then returns. Returning early matters because btnValidate must stay disabled and btnChooseSchema enabled, and the finally still closes the file. Catching in the handler is better than letting callers deal with it, because the form is what the user sees. For the document I'll catch only XmlException and add its message to errors. The existing reporting then lists it as one more bullet next to earlier validation errors, so a broken file produces the same report as any other failure. A broad catch there could hide real bugs.

The test becomes ASchemaWithAnErrorIsReportedAndChangesNothing. It asserts that the one dialog reads "Invalid XSD File\nThe XSD file is not valid..." and that the button states are unchanged. In ReportsEachDocumentsOwnErrors I'll validate broken.xml between the invalid and valid files. It should give one report containing " is NOT schema-valid." and the mismatched start-tag message for 'person'. The valid file validating cleanly afterwards shows that errors don't carry over between documents.